The linearisation page has three problems. When loading the linearisation tables fails, the error is silently ignored. Every reload after a settings change stacks one more table into the grid instead of replacing the old one. A page that has been uncached stays subscribed to the API's settings-changed event. Load failures should be reported, the grid should show one table, and discarded pages should stop reacting to API events.

Today the constructor calls LoadLinearisationTables with an out API_Error and then drops it, so a failed load shows nothing and PopulateTable runs on whatever came back. I keep that flow, since a partial table is still useful, but pass the error to Utilities.DisplayErrorMessage as other pages already do. I assume it does nothing on a no-error value; that needs a quick check. PopulateTable always inserts a new dataGrid at index 0 of parentGrid. Nothing removes the old one, so each reload adds another SettingsTable. I could try to reuse the existing table, but rebuilding is simpler and matches how the table is created now. So before inserting I remove every SettingsTable child of parentGrid, copying the list first because I am changing the collection while reading it. Other child types stay put. I also update the Loaded summary comment to match.

When settings change, the handler sets _haveSettingsChanged and calls Utilities.UncachePage. The page is then rebuilt on the next visit, but the old instance still holds subscriptions on _evneRexAPI. It would keep running RefreshLinearisationTable and stay alive. In that handler I unsubscribe both RefreshLinearisationTable and the handler itself from HaveSettingsChangedEvent. A test should check three things: a load error reaches the display, repeated reloads leave exactly one SettingsTable, and an uncached page no longer reacts when the event fires.